The Zweihaender's attack bonus is supposed to be cancelled only when the hero has a shield equipped, but the check still asks for cards in the old armour area. Card areas have been renamed across the codebase, so the check needs to look up the hero's equipped armour under the new area. Until then the bonus logic no longer matches how armour is tracked.

ZweihaenderCardBehavior resolves the base attack and then gathers the cards in CardArea.Armor. It keeps only those whose behaviour from CardRepository.GenerateCardBehaviorFromData is a BasicShieldCardBehavior. If any are found, it returns the base value unchanged; otherwise it adds Gain(QualityModifier). The card-area enum is being reorganised. The Rapier behaviour and the armour-boosting card already query CardArea.HeroGearArmor, and the combat service uses HeroGearWeapon. So the Zweihaender has to ask for HeroGearArmor too, or it will stop compiling or read the wrong area.

I keep the shield filter and the rest of the logic as they are and change only the area. Rebuilding the check some other way, such as testing card types, could quietly change which armour counts as a shield. A test should pin three cases: no armour gives the bonus, non-shield armour still gives the bonus, and a shield in HeroGearArmor removes it. Other uses of the old area names probably still need a look.